The joystick and input handling code in the RenleTra namespace uses cryptic local and parameter names such as axes, arr, str, _ped, _rrs, r, b, w, h0, throt, sp, tog and bIndex. In several places a variable called "axes" holds a single float value, and a parameter called "axes" holds an axis name. This makes the input code hard to read and review. The wanted outcome is descriptive, consistent names across the joystick-related files, with the behaviour left exactly as it is. Public method signatures keep their names and types, so callers are unaffected.

The joystick manager mixes terse and misleading names. In the shared-axis throttle/brake branch, a float called axes first holds the value of carTrottleButtonName and then the value of carBreakButtonName. The name suggests a collection or an axis name, but it is one float. CheckAxes takes a string parameter also called axes, and that parameter is actually an axis name passed to Input.GetAxis. CheckUseJoystick walks Enum.GetValues(typeof(KeyCode)) through arr and str. ClearPointerMess builds a PointerEventData called _ped, raycasts into _rrs, and loops with r and b. The leading underscore makes these look like fields, even though the class already uses that style for real fields such as _activeUI and _selectedButton. RegisterUIWindow takes its window as w.

This is a readability need, not a bug fix, so I limit the work to renaming locals and parameters. I pick names that say what each thing holds. axisValue is the float read from an axis. axisName is the string passed to GetAxis. keyCodes is the enum array and keyName its string form. pointerData and hits are the raycast inputs and results, hit and button are the loop variables, and window is the registered window. I reuse the same vocabulary in the companion files. Their CheckAxes gets axisName and axisValue. Their key scans over KeyCode use keyCodes. The debug reads of "R Axes 3/4/5" use axisValue, and throt, sp, tog and bIndex become throttle, speed, toggle and buttonIndex. A reader then sees one meaning per name across the namespace.

Other cleanups suggest themselves while I'm here: replacing the reflection-based KeyCode scan, fixing the Trottle/Break spelling in carTrottleButtonName and carBreakButtonName, or dropping the empty CheckAxes body in the other file. I leave them all alone. Renaming a public static field would ripple into every caller and possibly into serialized Input Manager references. Changing control flow would turn a pure rename into a behavioural change. The ClearPointerMess fallback still assumes every hit object without a Button has a parent transform, and I keep the existing comment that says so. Renaming RegisterUIWindow's parameter and ButtonClick's parameter does not affect positional callers. A caller using named arguments, or a Unity event bound by parameter name, would need a look, but UnityEvent persistent calls bind by method name and argument type, so this is probably fine.

The edge cases are shadowing and partial edits. Each new name must not collide with a field in the same class. For example, button inside ClearPointerMess must not clash with a member called button, and speed in the rotation code must not clash with a field named speed. Every use inside a method has to move together: the second GetAxis assignment in the throttle branch, both OnPointerExit calls, and the ref speed argument to ComputeSpeedDirection.

Testing is about proving nothing moved. The project must compile. The shared-axis branch must still return 1f for a negative throttle axis and -1f for a positive brake axis. CheckAxes must still apply the 0.1 dead zone. CheckUseJoystick must still return true once a held key's name contains "Joystick". ClearPointerMess must still send OnPointerExit to a hit Button, or to the Button on the hit object's parent.